When the fish boss is sent away to relax just after the first fish of a strike has launched, the rest of that strike's fishes still appear to launch. The strike should stop once the boss leaves, so no stray fishes attack the girl while it is gone.

A fish strike launches several fishes one after another. The first launch happens, then the rest follow on some timer. My guess is that this timer is a coroutine or delayed calls started from the attack state. Nothing cancels it when ApplyGoOutAndRelaxStateState switches the boss out of that state, so the remaining fishes still fly after the boss has left. The proper fix is to tie the pending launches to the strike. Leaving the state, or the boss going away, should stop them. Checking the current state before each launch would also work, but it is fragile if the boss re-enters attack before the old timer fires. That could leave two strikes running at once.

The test should start the Fish world and run until the first launch. It then sends the boss away with Ctrl.Girl, steps one second, and asserts that exactly one fish exists and that no errors were logged.